When I double-click a date cell in the machine list grid and pick a date from the calendar picker, the chosen date can fail to stick. The cell's text box keeps showing, and then commits, the old text. The picked date should show in the cell and be committed reliably, the same way on every form with a date picker in a grid.

In frmKikaiIchiran's cell handler, each date column writes the picker result through CellStyle.Value, using ChangeJpDateShort(SelectDate(...)), and then calls dgvKikaiIchiranData.EndEdit(). The cell is probably already in edit mode when this happens. Setting Value does not update the editing control, so EndEdit pushes the editor's stale text back and overwrites the picked date. Calling RefreshEdit() first reloads the editing control from the cell's new value, so EndEdit commits what the user picked. I put it immediately before every EndEdit in this handler, including the early one marked 修正20090908, the month-end branch, the trailing one and column "51". I keep EndEdit rather than replacing it with CancelEdit, because the handlers rely on EndEdit firing end-edit and value-changed processing.

The same pattern exists in the other list forms, so they get the same call. A test should open the picker on an edited cell, choose a date, and check the committed cell value. It should also cover the month-end adjustment path.